Every engine test class repeats its own cleanup of what an earlier test's town leaves behind in static state: the pending scene load, the once-per-process prefab flag, and the scene manager's multiplayer hook. Each class copies a slightly different subset, so a test's outcome can depend on which class ran before it. Starting a town should always give a clean boot, without any test class having to know these engine internals.

Right now ItemJobTests implements IDisposable. Both its constructor and Dispose call AfterAnEarlierTown, which clears GameSceneManager.s_LoadScene and PrefabManager.m_int. It then reads MultiplayManager's private onMPEvent through reflection and removes every handler whose target is GameSceneManager.instance. The other classes do similar work in their own ways. GrowthJobTests clears a list of skill, pet, wing and assistant manager delegates. AccountJobTests also disconnects Game and PlatAccountPeer and waits on exitUpdate for up to 200 passes. BillingRewardJobTests nulls onMPEvent outright and drains the raised-event queue. The cause is one: a town's way back to login leaves static state behind that the next boot does not redo. The fixes have drifted apart, though.

I would rather have the town harness bring the engine to a clean start itself than keep these copies in step or add a shared base class. Then every [Collection("Engine")] test gets the same reset, including tests written later. ItemJobTests drops its constructor, its Dispose and its helper. The other classes lose their copies too, but BillingRewardJobTests keeps resetting its managers' plain data fields. Those fields belong to that test's scenario, not to the boot.

Some edge cases need care. The handler removal must also cover the case where onMPEvent is null. BillingRewardJobTests wiped every handler, not only the scene manager's, and I need to check that nothing the new boot installs is lost when the harness does that reset. The link workers must have exited before the next login, or no new login link gets made. A test should pin down that two towns started one after the other in the same process both build a UI root and pump the game's answers.